The document panel behaviour values have been renamed: rotating is now its own view mode, and plain View no longer allows rotation. The viewer page's rotate-pages toggle still uses the old meanings, so it reports and sets the opposite of what users expect.

Today AllowRotatePages reads true only when Panel1.Behaviour is View. Setting it writes View or ViewWithoutRotation to Panel1, and copies that value to Panel2 when Panel2 exists. The behaviour enum now probably names the rotating mode ViewAndRotate and uses View for the non-rotating one. The risk is that the old code still compiles, because View still exists. The getter would then report rotation as allowed exactly when it is not, and setting true would switch rotation off. So a compile error will not catch this. I have to map both branches by meaning, not by name.

The fix is to compare the getter against ViewAndRotate and to make the setter choose between ViewAndRotate and View. I also update the summary comment so it says only ViewAndRotate reads true. Modify and any other behaviour still read false, and Panel2 still mirrors Panel1. Other places that compare against View should probably get a look too, since they could be inverted in the same way. A test should check that setting true gives ViewAndRotate on both panels and setting false gives View on both. It should also check that the getter returns false when Panel1 is in Modify or View.